When a user moves to the next or the last record in the edition grid, the selected prescription changes but its details panel is not shown or refreshed. The panel stays on the previous record or hidden. Navigating should show and load the newly selected prescription's content.

In the navigation handlers, the "next" path bumps GVEdition.SelectedIndex and, when RecordsCount > 0, reads PrescriptionHeaderGuid from the data view row. The "last" path sets SelectedIndex to RecordsCount - 1 and reads the same field. Neither does anything more. Only the guid changes, so PnlContentNG keeps whatever visibility and content it had before, and the details are out of step with the selected row. This probably matches how selecting a row elsewhere makes the panel visible and calls CallServer with the header guid and an empty second argument.

I'll follow that same pattern in both handlers. I'll set PnlContentNG.Visible to true and call this.CallServer(PrescriptionHeaderGuid, "") right after the guid is assigned. In the "next" handler this means wrapping the single-statement if in braces, so the work still happens only when there are records. That way an empty grid never reaches CallServer. The first and previous handlers probably need the same fix and still need a look. A test should confirm that after "next" or "last" the panel is visible and shows the guid of the newly selected row.